Three bugs in the command-building code produce broken SQL or duplicated parameters. First, joining column fragments in AppendToACTIONSQL leaves a stray leading comma when the first entry is empty, so ["", "a", "b"] gives ",a,b" instead of "a,b". Second, compiling an Insert command more than once keeps adding a parameter per column, because the old ones are never discarded. Third, GetSelectDistinctCommand puts DISTINCT after the first-column literal, which databases reject. I want clean comma joins, exactly one parameter per column on every compile, and DISTINCT placed right after SELECT and any prefix.

In AppendToACTIONSQL the loop skips empty entries but decides whether to write a comma from the index, with `i > 0`. That means any non-empty entry after position zero gets a comma before it, even when nothing has been written yet. An empty first entry therefore leaves a leading comma. The builder itself already knows whether anything is in it, so I'll test `csCLAUSES.Length > 0` in place of the index. With that test, empty entries anywhere in the array, and runs of several empties, drop out cleanly. If every entry is empty, the result is an empty string. The doc comment describes the current comma behaviour, so it has to change as well.

In the Insert branch of the compile switch, m_SQLTEXT is reset to "" but PARAMTERS is not. The loop over m_SQLCOLUMNS then adds one parameter per column on every call, so compiling twice doubles them. Clearing PARAMTERS next to the m_SQLTEXT reset fixes this. I'll put it before the `m_SQLCOLUMNS.Count > 0` check so that an Insert with no columns also ends up with no stale parameters. The inline comment claims the opposite and needs rewriting. I'm changing only the Insert case here. Whether the other command types have the same accumulation problem still needs a look.

In GetSelectDistinctCommand, DISTINCT is currently written together with SQLTEXT, after the optional `'name' AS name,` literal. When m_FIRSTCOLUMNNAME is set, that produces `SELECT 'x' AS x, DISTINCT cols`, which is invalid, because DISTINCT must come directly after SELECT. I'll append DISTINCT once, right after the PREFIXACTIONSQL block and before the literal, and then append SQLTEXT on its own. The literal then falls inside the distinct select list. That is harmless, since it is a constant and does not change which rows are distinct. This also gets rid of the double space from `SPACE + " DISTINCT "`. The summary comment needs updating to match.

Tests should check four things. AppendToACTIONSQL with ["", "a", "b"] should give "a,b", with ["a", "", "b"] should give "a,b", and with all-empty input should give nothing. Compiling an Insert twice should leave PARAMTERS.Count equal to the number of columns. GetSelectDistinctCommand with a first-column name set should produce text where DISTINCT comes before the quoted literal. Without a first-column name, it should still read `DISTINCT` followed by the columns.